Several test classes each carry an identical private helper that builds a form-field dictionary from name/value pairs. The copies can drift apart and add clutter to every suite. The helper should live in one place that all test classes share, with no change to how the tests post forms.

Each test class, including this one, defines a static Fields(params string[] pairs) that walks the array two entries at a time and fills a Dictionary<string, string>. The copies are byte-for-byte the same. Every test feeds the result into SiteClient.PostBack, so the natural home is SiteClient itself, as a public static method. A shared base class is the other option the code suggests, but the suites already take a SiteFixture through their constructors, and a base class would add a class just for one helper. With `using static Tests.SiteClient;`, the call sites still read Fields(...) and need no edits.

I delete the local copy in every suite. If any copy were left, the class's own method would probably shadow the imported one, so the duplicate would quietly survive. In the suite that has its own Sql helper, I switch the calls to site.Scalar and drop the SqlClient and Xml usings. An odd number of arguments still throws on pairs[i + 1], as it does now. The existing form-posting tests, unchanged, are enough to pin this down.